The order-level discount check in the sale form is hard to follow because it uses the names `z` and `ya` for the maximum allowed discount and the discount already given. The explanatory comment has to refer to those cryptic names. The check should read clearly, so a maintainer can see at a glance what is compared, while behaviour and the rejection message stay exactly the same.

Right now the check computes `z` as the summed line `Amount` times the user's limit percentage. The limit is 100 for a boss, otherwise `Com.Limit.TradeOrder.MaxPreferentialPercent`, scaled by 0.01m. It computes `ya` as summed `Amount` minus summed `AgioAmount` plus `_Order.Order.Preferential`. It rejects the order with the existing message when `z - ya` is below zero. The logic is right, but the names say nothing, and the comment spends its words decoding them. I'll rename them to `maxDiscount` and `givenDiscount` and update the comment's worked example to use the new names. I'm not touching the formulas or the strict `< 0` comparison, so an order whose given discount exactly equals the maximum still passes.

I considered reshaping the condition into `givenDiscount > maxDiscount` too. That is equivalent for decimals, but I'd rather keep the expression identical so the change is a pure rename. The same kind of cleanup fits the other short locals I'm renaming alongside, `nd` and `ee`. No tests should change. A regression check would still pin the example: 1000 at 20% with 150 in line discounts and 60 preferential is rejected, while exactly 200 is accepted.